The ObjectType and PropertyType enumerations now use a new naming for their members, and this diagram business-service file still refers to the old ones: the CPU unit object type and the connection-point property type. Until those references follow the new names, the code does not line up with the enumerations it depends on. The code should use the new member names so that it builds and behaves exactly as before. That covers finding a related CPU unit's project name, error message and object ID, and reading a node's connection-point property.

Today this file compares object types against ObjectType.CPUUnit in several places. Each of these loops over mUnitRes.m_nInNodes, casts each node to IBaseShapeIF, and checks whether PartsAttributes.GetObject().ObjectType is a CPU unit. When it is, the code reads ProjectName through an SCCPUUnit cast, reads ErrMessage, takes SCObject.ObjectID, or decides whether a rename is possible. Further down, the port-to-connection-point lookup calls GetPropertyInfo with PropertyType.ConnectionPoint and casts the result to SCPropertyConnectionPoint.

The need comes from the enumerations. Their members are being renamed to an upper-case, E-prefixed form, probably in the shared definitions. Neighbouring code in the unit-config and connection-check services is moving to the same names: ECPUUNIT, EGOTUNIT, ENETWORKUNIT, EBASELESSUNIT, EGENERALUNIT and EPROPERTYCONNECTIONPOINT. Once the old names are gone, this file no longer matches, so every CPUUnit reference becomes ECPUUNIT and the ConnectionPoint property type becomes EPROPERTYCONNECTIONPOINT. Nothing else in the conditions changes. The comparison order (constant first in some checks, last in the one that assigns programID), the SCCPUUnit casts and the null-or-empty checks all stay as they are.

I could keep the old names alive as aliases on the enums instead of touching every caller. The surrounding files are all switching to the new names, though, and keeping two names for one value in switch-based code such as the connection checks risks confusion. Following the same rename here keeps the codebase consistent. I also take care to map each old name to its matching new member and not to a similar-looking one. ObjectType.SCPUUnit and PropertyType.LinkFile, for example, keep their names in the other files, so I only touch what has a new form.

The behaviour should not change at all, so the edge cases are the existing ones, and I am not reworking them. The first-match-only behaviour when collecting programID stays. So does the rule that any related CPU with a project name allows a rename, along with the bounds check on the port index from Ports.IndexOf. I should still grep the rest of the project for leftover CPUUnit and ConnectionPoint references, including other diagram services. Any caller still on the old names would fail the same way.

A test should pin down that a node whose object is a CPU unit is still recognised. That means its project name and error message are still picked up and its ObjectID is still used as the program ID. Non-CPU nodes should still be skipped. The connection-point lookup on a connected node should still return an SCPropertyConnectionPoint, so the port-index logic keeps its current results.